In the account-matching form, choosing a company lists as already matched any chart-of-accounts code that some other company has matched in RaccordoConti. An account matched in A1 then never shows as still to match in A2. The "to match" list should be judged per company.

While loading the PDC accounts, for each code the form runs a COUNT(*) on RaccordoConti filtered only by ContoPDC. If the count is zero, the account counts as unmatched. Because the filter ignores the company, one row for code 100 under A1 is enough to hide 100 from A2's unmatched list. That is wrong whenever companies share account codes, which is common. The fix is to add CodiceAZ to the WHERE clause and pass codiceAz as a parameter. OleDb binds "?" placeholders by position, not by name, so the company parameter has to be added before contoPDC to match the column order in the query.

Whatever query fills the matched list probably needs the same scoping, and I should check that. A test should add an import row for code 100 under A2, select A2 and expect "100" among the unmatched accounts. It should then switch back to A1 and check that A1's lists stay as before.